The client's UDP connection is fragile. If sending the connect datagram fails, the client still behaves as if it has a remote end point. One socket error, or one malformed datagram arriving, stops reception for good. When acknowledgements arrive while the UI thread is sending, the list of packets awaiting acknowledgement can be read and changed at the same time. An acknowledgement for a sequence number older than anything pending can also wrongly mark pending packets. Reception should survive bad input, pending-packet bookkeeping should be consistent across threads, and a failed connect should leave no connection behind.

Right now the connect path catches any failure and calls DestroySocket, but it leaves remoteEndPoint set. Later code probably treats that as "connected" even though the connect datagram never went out. So I clear remoteEndPoint in that catch. In the receive callback, only the case just before the end of the try is handled explicitly, and that case destroys the socket. A SocketException from EndReceiveFrom is not handled, so it escapes the callback and the BeginReceiveFrom loop ends. ProcessDatagram is also called with no guard, so a truncated datagram makes BinaryReader throw and kills reception the same way. I catch SocketException separately and just re-arm BeginReceiveFrom, since an error on an open socket loses only that datagram. I also wrap ProcessDatagram in a catch that drops the datagram. I keep these catches after the existing handler, so a disposed socket still tears down as before.

pendingAckPackets is appended to by SendPacket on the UI thread and drained by ProcessAcknowledgement on the receive thread. I lock its SyncRoot around the whole loop over the sorted acknowledgement numbers, not around each call, so one acknowledgement datagram is applied atomically. I also lock around the Add in SendPacket. Anything else that touches pendingAckPackets, such as retransmission or a timer, probably needs the same lock, and I still have to check for that.

In ProcessAcknowledgement, the loop looks at the head packet. Any head with a lower sequence number is marked Unacknowledged and handled from there. With no early exit, an acknowledgement below every pending packet never matches anything. I add a break when the head's SequeceNumber is greater than the acknowledged number. Tests should cover: a stale acknowledgement leaves the pending list untouched, a malformed datagram is followed by continued reception, a simulated send failure on connect leaves remoteEndPoint null, and acknowledgements arriving while sends are in progress do not corrupt the list.